The snake generator's turn flag has a confusing name, `turnsCounterCounterClockwise`. When it is true, the snake actually turns clockwise. There is also a redundant `(double)` cast in the rectangle-size loop. Both make the generator harder to read. Tidy them up without changing how any level is generated.

In the snake generator, one random boolean picks the turn sense for the whole snake. On each step there is a 25% chance of a turn. When the flag is true it calls `NextClockwise()`, otherwise `NextCounterClockwise()`. So the current name, `turnsCounterCounterClockwise`, reads as a double negation, and a reader can't tell which way the snake curls without tracing the ternary. I'll rename it `turnsClockwise` so the name matches the true branch. I'm renaming rather than flipping the ternary because flipping would still consume the same random bool but swap which sense each value maps to, and that changes generated output for a given seed.

Separately, `Math.Sqrt((double)remainingMoves)` casts an int that C# already converts to double implicitly, so I'll drop the cast. Rounding and the `+ 1` stay as they are. The same tidy-up pass renames some locals elsewhere and replaces the 5/8 literals with level defaults. I should check that `Level.DefaultColumns` and `Level.DefaultRows` really equal 5 and 8. A seeded regression test should confirm the snake and rectangle outputs are unchanged.